When a battle starts from the quest screen in the simulation UI, the next window is one of the competition ("Compe") helper or deck-select windows, and only the quest ID is passed to it. Quest battles should open quest-specific helper and multi-deck selection screens that get the full quest data.

Three handlers set battleStart_ and build a SimWindowInputResult with changeType Next. One opens SimCompeHelperListWindow(questData_.questId). The other two open SimCompeDeckSelectMultiWindow(questData_.questId, false) and (…, true). These are the competition screens, reused here for a quest flow, and they only get the ID. Anything quest-specific in questData_ has to be looked up again or is lost. My fix is to switch all three to quest-specific windows, SimQuestHelperListWindow and SimQuestDeckSelectMultiWindow, and pass questData_ itself. I keep the boolean flag as it is on the deck-select path.

Those window classes still need to be written, or checked if they already exist, in other files. I also need to check whether the Compe windows have other callers before changing or removing them. A test should confirm that each of the three actions yields the quest window type, receives the same questData_ object, and that the deck-select window keeps the flag.